DataAssert.cs mixes the node's declarative parts (kind, properties, collections) with hand-written behaviour: cloning, child enumeration, property loading and adding expected records. That makes the file hard to bring into the same generated shape as other node definitions without losing the custom code. I want the declarative part to follow that shape, with the custom behaviour kept intact somewhere it will survive regeneration. Data Assert nodes must behave exactly as before: same tag name, cloning, child walking, loading and expected-record numbering.

Today DataAssert.cs holds everything for the node. Its Kind computes TagName through typeof(DataAssert).ToTagName(). Next to the generated-looking regions sit hand-written members. The typed Clone() clones under GetKey().GetParent() so the copy becomes a sibling. Clone(CloneState) double-casts through IObject. GetEnumerator yields the base children and then _recordDefinition, but only when it is not null. LoadProperties reads only Obtained. AddExpectedRecord initialises _expectedRecords before reading ExpectedRecords.Count, so indices run 0, 1, 2 in the order records are added. Other definitions such as ClearPointers and ReferenceEmailWebBlockInstance are moving to a generator layout with literal tag names, and DataAssert.cs should match that layout.

Rather than adding special hooks to the generated file, I'll lift these members unchanged into a second sealed partial DataAssert in the companion file. The generated file can then be rewritten freely. I'll also set TagName to the literal "TestNodes.DataAssert". I need to confirm that ToTagName produced exactly that string, or persisted models would stop matching.

The partial declarations must agree: same namespace nesting under TestNodes, and both sealed partial. The receiving file needs usings for IEnumerable, Pair, ILoader, Collections and AbstractObject, and that still needs a look. The method bodies stay identical, including the order of initialising the collection before reading the count.

Tests should pin down several things:
- The kind's tag name is unchanged.
- A clone has the original's parent key.
- Enumeration ends with the record definition only when one is set, and never yields null.
- Obtained round-trips through loading.
- Three successive AddExpectedRecord calls give indices 0, 1 and 2, and the first call works on an uninitialised collection.